The water depth reading on the physics body is refreshed every physics step with no way to stop it. It also keeps its last value until the next step. We need to pause the measuring, and to clear the stored reading back to zero on demand, e.g. when resetting a scene.

Right now FixedUpdate always recomputes submerged by clamping (waterLevel - transform.position.y) / fullDepth between 0 and 1. So nothing outside can freeze it, and the only way to change the value is to wait a step or write the public field directly. I want two things. The first is a public EnableBuoyancy property that defaults to true, so current behaviour does not change. When it is false, FixedUpdate skips the recompute and submerged keeps its last value; I am not forcing it to zero. The second is a Reset method that sets submerged to 0. This fits the DolphinBendController.Reset that clears isDancing.

Edge case: if Reset runs while buoyancy is enabled, the next FixedUpdate overwrites the zero straight away. Reset only makes the zero stick while buoyancy is off. Note that Unity also calls a method named Reset in the editor; here it only clears a float, so that looks harmless. Callers that toggle or reset this probably still need wiring, so that needs a look. Tests should pin down three things. With buoyancy enabled, the clamped value is still produced. With it disabled, the value freezes. Reset gives 0.